The default-value setup for this moment connection is cluttered with explicit casts on every database default. Each default section, material and weld is cast to its concrete type just to read its Name, even though the database lookups are now meant to hand back properly typed items. The same pattern runs through the other connection classes. I want these defaults to read the names straight from the database defaults, with no casts. A new connection must start with exactly the same section, material and weld names as it does today, so any later change to the database types is caught at compile time.

The setup code assigns every name-valued input from a database default. BeamSection, LeftBeamSection and SupportSection come from mDatabase.Sections.DefaultI. BeamPlateMaterial, LeftBeamMaterial, SupportPlateMaterial, StiffenersMaterial and WebStiffenerMaterial come from mDatabase.Materials.DefaultSteel. FlangeWeld, WebShearWeld, StiffenersWeld, WebStiffenerWeld and WebStiffenerWebWeld come from mDatabase.Welds.Default. Each one is wrapped as a cast to Section, Material or Weld before .Name is read. The comment above them says why the names come from the database defaults: a fresh connection should always hold names that resolve in that database. That intent stays.

The casts are there because the default properties were probably typed loosely, as object or a common base, so Name was not reachable without them. Other connection classes cast the same defaults to Article to get at Name, and their indexer lookups use direct casts or as-casts to Section, Material, Bolt and Weld. The database collections are being moved to strongly typed items across the project. Once DefaultI, DefaultSteel and Default return their item types, these casts do nothing useful. They only bury the simple rule "start with the database default's name" under repeated type names.

So I drop each cast and read .Name directly from the default, line by line, with nothing else changing. I also considered adding a small helper on this class, such as a DefaultSteelName property, to pull the repeated expressions together. I decided against it. The same pattern repeats in every connection class, so a local helper would make this class unlike its neighbours. And once the casts are gone, each expression is already short enough to read. The plain property chain is also what the sibling classes move to, which keeps the codebase uniform.

Behaviour at run time should not change. The same default objects are read and the same names assigned. If a default were null, the old code would still fail on .Name, since a cast on null passes, and the new code fails the same way, so nothing changes there. The one real difference is the type check. Before, a default of the wrong concrete type would throw an invalid cast at run time. Now the compiler settles it, and that only holds if the typed properties really return Section, Material and Weld, or something that exposes Name. I need to confirm each default's declared type before relying on this. I must not assume that Welds.Default and Materials.DefaultSteel were changed the same way as Sections.

Other code has to follow, because any remaining cast is now redundant and might draw warnings. The AcquireData or AssingData counterpart in this class probably indexes mDatabase.Sections, Materials and Welds with these names and casts the result, so it still needs a look. Some sibling classes use as-casts on indexer lookups, where a name missing from the database falls through as null and a HasError code catches it before design. I need to make sure dropping the as-cast there keeps the indexer's null-on-missing behaviour rather than throwing. This class probably has a similar lookup path that still needs checking.

A test should build this connection against a known database. It should check that BeamSection, LeftBeamSection and SupportSection equal Sections.DefaultI.Name, that every material input equals Materials.DefaultSteel.Name, and that every weld input equals Welds.Default.Name. It should also check that these names resolve back through the database indexers to non-null items, which is the guarantee the comment promises.